Callers need to look up an account by product number, asset account number and exchange group number, and today there is no direct way to do it. Position rows carry the product number as text, so that form should work too, giving back nothing when no account matches.

This DC class already builds an AccountKey from an AccountData in KeyOf, casting the product, asset account and exchange group numbers to int. It probably keeps its accounts indexed by that key and has FastFindFirst for lookups. Callers therefore probably have to build the key themselves or scan the collection. I want a public FindAccount(int, int, int) that wraps FastFindFirst with a new AccountKey, so the key stays an internal detail. I am assuming FastFindFirst returns null when nothing matches, and that should be checked.

The position rows give the product number as a string. So I am adding a string overload that calls int.TryParse and returns null when parsing fails, so it never throws. An empty or non-numeric product number gives null, the same result as a missing account. The code that uses these rows still needs to be updated to call the new overloads. A test should check that a known account is found, that a missing key gives null, and that an unparseable product string gives null.